The localization tests never check what happens when a language is missing from the table, or when a language is forced over the player's choice. A missing language should show the first language's text. A forced language should decide the text shown while the player's chosen language stays recorded. That is what lets "force English" work without losing the player's saved language.

The existing LocalizationTests build a LocalizationManager through Scene() and check Get("menu.title") for languages the table holds. Nothing yet covers a language code it does not hold, or the forcedLanguage override. The options work now relies on both: the force-English toggle must relabel the pages to English while the profile keeps French. So I want a test that asks the manager itself, before the options tests build on it. I still need to confirm in LocalizationManager how a forced code is resolved.

The test has two steps. First, after SetLanguage("klingon"), Get("menu.title") must return "Hello", the first language's text. Second, I pick "fr", set forcedLanguage to "e", and call SetLanguage(currentLanguage) again. Get must then return "Hello", and currentLanguage must stay "fr". The short code "e" is deliberate: the English text must come back even when the forced value is not a full language name. Whether that happens through a partial match or through the fallback still needs a look.